Match-end handling assumes a match is always first to two rounds. If the rounds-to-win setting is anything other than 2, a 2–2 score is wrongly treated as a drawn match, and a real tie at the configured count is missed. Separately, winning a match raises the user's level by the loss value instead of a fixed 10. Both should be corrected; the level must still stop at 19.

In GameManager, three places detect a drawn match with a hard-coded check that both hum.wins and cpu.wins equal 2: the popup choice that shows a loss popup, UpdateData before it calls GameDraw and adds score, and the win check that returns false so a tie isn't counted as a win. A drawn round credits both players, so a tie shows up as both reaching the target together. The match already has a numRoundsToWin value, so I'll compare against that in all three places. Patching only one would let them disagree, for example UpdateData calling GameDraw while the win check still returns true. The nearby comments still talk about 2-2; I should probably reword them to refer to the configured count.

The win path, next to Write_Win_Message, builds levelTmp from GameData.UserData.UserLevel plus basicPoint_Lose. Using the loss constant there looks wrong, so I'll add a flat 10 and keep the clamp at 19. Tests should cover three cases with numRoundsToWin set to 3. A 2–2 score must not trigger GameDraw, and 3–3 must. A win from level 15 must end at 19, not 25.